The building snap code works, but several local names say the wrong thing, which makes it hard to follow or change. The materialised list of nearby or existing pieces is called `comesToPlay`. The point computed on the piece being placed is named `theirs`. The ground-sinking penalty is called `slant`. Stair candidate distances are called `droop`. A z-axis component is named `ay`. Some tuple fields are opaque letters. I want every name in the placement and validation code to describe what it holds, so the snapping logic can be reviewed and extended safely. Snapping results, scores and rejection messages must stay exactly the same.

The snap routine starts by materialising the `nearby` pieces into a collection. It then tries the roof, gable and stairs joins and falls back to a general search over snap-point pairs. The collection is called `comesToPlay`, which does not say what it is. It is simply the nearby pieces, so `nearbyPieces` fits. The validation method near the end does the same with `existing` and uses it for the key match and the `Overlaps` check that return "Upptaget". There the pieces are the ones already standing, so `standing` reads better than another `nearbyPieces`.

Inside the pair loop, `there` is the bearer's snap point. The variable named `theirs` is built from `aimed`, `rotation` and our own point `here`, so it is our point, not theirs. Someone reading the `levels` distance would easily think both ends belong to the other piece. I'll rename it `ours`. The local function `slant` is worse. Its own comment says it measures how far a piece sinks into open ground as a share of its height. It has nothing to do with slope, so I'll call it `sinking`.

In the stairs snap, `droop` holds two kinds of value. In the walk-edge loop it is the squared 3D distance from the aim to the nearest point on an edge. In the beside-a-flight loop it is a box distance that gets squared when compared with `chosenScore`. Both values are how far the candidate misses the aim, so `miss` covers both. The two declarations sit in separate loop bodies, as `droop` did, so no scope clash appears. The tuple element names in those loops, `(O, Q, NX, NZ, Depth)` and `(Q, SQ, Along)`, do not match how the values are used. Deconstruction is positional, so the element names have no effect on behaviour. They can match the deconstructed names: X, Z, OutX, OutZ, HalfLength, and Side, Up, Along, with `q`/`sq` becoming `side`/`up`. `side` is the sideways offset passed to `Turn` and `up` is added to the landing's Y, so those names are accurate. In the roof snap, `(ax, ay) = Turn(0, 1, rotation)` is only ever combined with `p.Z`, so the second component is a z direction and becomes `az`, pairing with `sx, sz`.

I'm deliberately not restructuring anything. I considered extracting the pair-scoring into a helper or adding comments beside the old names. Either would leave the misleading names in place or risk changing the numbers, and the scoring constants and thresholds are delicate. The cleanup elsewhere in the project follows the same approach: tuple `ItemN` accesses become named fields and vague locals become descriptive ones, with logic untouched. A pure rename keeps every comparison, constant and return path as it is.

Things to watch: every use of each renamed identifier must be updated together. That includes `comesToPlay` passed to `RoofSnap`, `UnderRoof`, `StairsSnap`, `Carried` and `Overlaps` in the buried check, and the `slant(at)` call in the non-floor score. The new names must not shadow anything already in scope. `ours` and `sinking` are new within the method, `standing` is local to the validation method, and `nearbyPieces` does not collide with the `nearby` parameter. The Swedish user-facing messages stay untouched.

Since behaviour should not move at all, the existing snapping tests should pass unchanged, and they are the main check. If coverage is thin, I'd pin a few cases before renaming and rerun them after. One is a roof snapped at a non-zero turn, which exercises `az`. Another is a stairs piece snapped to a walk edge and beside an existing flight, which exercises both `miss` loops and the tuple order. A third is a wall aimed at open ground, where `sinking` affects the score. The last is a validation call on an occupied key that returns "Upptaget". Exact placements and keys should match before and after.